Several test classes each carry their own copy of the boilerplate that reads an ARXML string into an AUTOSAR root and writes a root back to text. The copies clutter the tests and drift apart. All test classes should share one read/write helper so the tests stay short and consistent.

EntitiesArxmlTests already has static Read(string) and Write(AUTOSAR) helpers. Read builds an AUTOSAR root and fills it through an XmlReader over a StringReader. Write serializes the root through an XmlWriter into a StringBuilder. Both are private, so EntitiesReferenceTests and the constant/record test each repeat the same XmlReader and XmlWriter blocks, with their own System.IO, System.Text and System.Xml usings. The fix is to widen both helpers to internal, keep them in EntitiesArxmlTests, and have the other classes pull them in with a using static directive. I'm not moving them to a new utility class, because the existing class is where the code already lives. Internal is enough because every caller sits in the same test assembly.

The callers then drop their duplicated blocks and unused usings. They also switch to the shared CompositionTests.Ns and End wrappers, which means their reference paths change from /Demo/... to /P/.... The assertions themselves stay the same. For example, the rename test still expects exactly two /P/WiperSpeedT type references when written out.